Copying or cloning a string stored in a flann "any" value does not yield a faithful duplicate. The copy path treats the operation as appending onto the destination, and the clone path combines into freshly allocated, uninitialised memory. Both should give a destination that equals the source exactly.

Today CopyCyuString disposes the destination cv.String and then calls ConcatCvString with the source. That is append semantics, so the result is only right if disposal happens to leave an empty, still-usable string. Both clone paths allocate a raw block through _New and pass it to CombineCvString, which by its name probably treats the destination as an already built string and reads it. That memory is not initialised yet. What each site needs is a plain duplicate: assignment into an existing object for copy, and copy-construction into raw storage for clone. So I am adding assign and copy-construct helpers in the file that holds the other string helpers, and calling them here. Fixing the concat or combine helpers in place would change their meaning for any other caller.

The constructed flag and the finally block stay as they are. If the copy throws, the raw 16 bytes are freed; on success the block belongs to *dest. I still need to check whether src and dest can be the same object in the copy path, because disposing first would then wipe the source. Tests should copy into a destination that already holds different text and check the result equals the source exactly. They should also check that a clone equals its source, including an empty string.